When the configuration file contains a [Memory] entry, loading it has no effect. The saved memory-log choice never comes back, so after a restart, or when the configuration body opens, the memory checkbox shows the wrong state. Loading should restore that setting like the other entries and fail the load if the entry is malformed.

The read loop in the config loader tests each line separately for a known key such as [Resolution]= or [Development]=. It calls the matching setter and returns false if that setter refuses the line. Nothing checks for [Memory]=, and the comment even says so, so the saved memory-log flag is silently dropped. I'll add a branch that follows the same pattern: a Contains check, then a setter (SetMemory) that probably mirrors how SetDevelopment reads its leading 0/1. I'll also update the comment so it no longer says [Memory] is skipped.

While in SetDevelopment I noticed that TryParse writes straight into this.Development.Level through out. A failed parse then sets the level to 0 and wipes the default of 9 that was just assigned. Parsing into a local keeps 9 on failure and still stores the parsed value plus 200 on success. A test should write a config file with [Memory]=1, open the configuration body and check that chk_memory is set. It should then delete the file and reset MemoryLog afterwards.